When a client subscribes to events on the thumbnail view toolbox control, or wires up the visual UI helper callback, before the underlying ActiveX control exists, the subscription fails. This happens, for example, in a designer or in a constructor before the handle is created. Subscriptions made early should be kept and connected once the control is created, so that event handlers work whatever the setup order.

Today Advise casts GetOcx() to IConnectionPointContainer and calls FindConnectionPoint straight away. If the OCX has not been created yet, that container is null, and the call either throws or leaves the subscription half-done. I think the cleanest fix is to treat a null container as "pending". I will bump iRefCount so the subscription is counted, return without a cookie, and then finish the connection when the control is actually created. The natural hook is the CreateSink override, after base.CreateSink(). The OCX is there by then. Another option would be to throw or force handle creation early. That breaks designer scenarios and changes setup order, so I am deferring instead.

For the deferred path, a helper called AdvisePending checks for iCookie == 0 with iRefCount > 0. It decrements the count first, because Advise increments it again, so the count comes out unchanged and only the cookie gets filled in. It has to run for both IThumbnailViewEvents and ICmnVisualUIHelperCallback. The sibling toolboxes need the same treatment for their own event interfaces. I still need to check that Unadvise behaves when iRefCount is positive but no cookie was ever obtained, for example when a client subscribes and unsubscribes before creation. A test should subscribe before handle creation, create the control, raise an event and confirm the handler fires exactly once.